The column-type enum has two duplicate kinds, Float and DateTime, that overlap with Double and Timestamp. Each driver maps them its own way, and some drivers do not handle them at all. These duplicates should go away so every caller asks for a single canonical type. Tables like the job log table should then get the same column type on every database.

Right now the job log table's TIME column is built from GetColumnTypeSqlName with AlfaDbColumnType.DateTime. That kind sits at value 15 in the enum, next to Float at 14. Each driver treats the pair differently. The Oracle driver maps DateTime to TIMESTAMP(9). The SQL Server one maps it to DATETIME. PostgreSQL folds it into TIMESTAMP. The ODBC/Access-style drivers map it to DATETIME. Float also wanders between FLOAT and DOUBLE. I am removing Float and DateTime from AlfaCore's enum rather than documenting the overlap, so the column type a caller gets no longer depends on which alias it happened to pick.

Because the members are gone, every use has to move or the build breaks. Here TIME switches to Timestamp, with nullability and the other columns unchanged. The driver switches drop their Float and DateTime cases or rename them to Double and Timestamp, and the other callers change the same way.

The edge case is the driver that maps DateTime to DATETIME and Timestamp to something else. There the column type really does change, so log tables that already exist are probably worth a look. The Oracle test should pin that Timestamp still yields TIMESTAMP(9).